The Pro app has no in-app way to register its MCP server with AI tools. The program's own texts send users to an "MCP" settings tab that does not exist. Users need a settings window, reachable from the Tools menu, with that MCP tab. It should show, for each supported AI tool, whether it is found on this PC and whether it is already set up. It should let the user set up the checked tools in one click and show the allowed-folder list. The tab needs a UI test so this flow does not silently break.

The settings test class already covers AiToolSetup without any UI. It covers adding `uvg mcp` to a tool's config in a temporary home, removing it, and refusing to touch a config it did not write. What is missing is the window users would use. The main window's Tools menu has only Command line. The licence guide and the MCP instructions point to tabs nobody can open. I am adding a SettingsWindow with a License tab (LicensePage) and an MCP tab (McpSetupPanel), opened from a new "Settings..." menu item. There is one window at a time, which is brought to the front on the asked tab.

McpSetupPanel takes the AiToolSetup, the text function, a product name and a note about folders. That way the test can build it directly with a temp home and an English-only translator (en wins), without the static Open path and without the real process path. I keep its controls internal (_states, _checks, _folders, _install, _log) so the test reads them instead of walking the visual tree. States load asynchronously, so the test needs a helper that pumps Dispatcher.UIThread jobs with short delays and asserts the condition at the end. A bounded wait fails clearly instead of hanging.

The test should pin down several things. When only a .codex folder exists, Codex reads "Not set up" and is checked. Gemini reads "Not found on this PC" and its box is disabled, because a tool that is not installed cannot be chosen. The folder list shows exactly what SaveAllowed stored. After Install is clicked, Codex becomes "Set up", the log has a "[Codex] OK" line, and config.toml holds an [mcp_servers.uvg] table. This needs the Avalonia headless xUnit setup in the test project. The window is closed at the end so state does not leak between tests.